The hand-written serializer partials for `ProtoModelSerializerCreator` do not compile against the protobuf-net library this project uses. Every write of an int32 field header, and the packed-int reading loop, names `ProtoBuf.WireType.Varint`. The library we ship probably spells that wire type `Variant`. Until every serializer file agrees with the library, the project does not build and no message can be sent or received. I want these files fixed so they build, and the bytes they put on the wire must stay exactly as they are today, so the server keeps understanding them.

In this file, each `Write` method for a message takes the int fields in turn: `result`, `type`, `value`, `id`, and each entry of the `values` list. For each one it calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt32`. The reader for the repeated `values` field also handles the packed form. It starts a sub-item and loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`, calling `reader.ReadInt32()` each time. Every one of these places depends on an enum member called `Varint`.

The build fails because the `ProtoBuf` assembly we reference probably names that member `Variant`. Some protobuf-net releases use that older spelling. The sibling partial files for daily activity, hero and lucky wheel use the same pattern and fail the same way. So this is not a slip in one place. The whole set of serializer files was written against a library surface that is not the one we link. The member has the same meaning in both spellings, the varint wire type, so only the name has to change.

I could upgrade protobuf-net to a version that exposes `Varint`. That would pull in API and behaviour changes far beyond this problem, and other code may rely on the current version. I could also write `(ProtoBuf.WireType)0` directly. That compiles either way, but it hides what the header means and ties the code to a numeric value. The cleanest fix is to use the name the referenced library actually provides. I will do that in every writer call and in the packed-read check, and leave the field numbers, the `WriteInt32` calls, the null checks on `player` and `values`, and the `AppendExtensionData` calls as they are.

The edge case that is easy to miss is the reader side. The `HasSubValue` call in the packed branch for `values` uses the same member, and it has to change too, or the build still fails. Fields written with other wire types, such as strings like `order_id` or nested messages like `player`, do not use this member in their header calls here, so they should need nothing. I still need to check every other file for any leftover use of the old name.

Other files need more than the rename. Several sibling partials currently wrap `ProtoModelSerializerCreator` in `namespace proto` while the message types live in `proto`. The partial declarations have to land in the same namespace, or they become two different classes. I plan to put those siblings in the global namespace with `using proto;`, which should match how the class is declared in this file. I still need to confirm that every partial agrees and that the base class `ProtoBuf.Meta.TypeModel` resolves the same way in each one.

A test should serialize each affected message with non-zero and zero int fields. It should check that every int field header carries the varint wire type with the right field number, and that the bytes match what the server expects. It should then deserialize them back. For the repeated `values` field, it should feed both the non-packed form and a packed, length-delimited form to the reader and check that both give the same list. That pins down the `HasSubValue` path. A plain build of the project also shows whether any file still uses the old name.